The date-calculation service, Peticion.CalcularFechas, is not tested with a step of zero days. When called with a zero step, it should return an empty list and finish rather than loop. This test guards that so a later regression does not hang or flood callers.

The J57 test already checks Peticion.CalcularFechas with a start of 01/03/2041, an end of 05/03/2041 and a step of 2.0. It expects the comma-terminated string of the three dates. What nothing covers is a degenerate step. A routine that adds the step to a date until it passes the end date would never get there if the step were zero. The important outcome is that the call returns at all, and with nothing in it.

The plan is to add one assertion next to the existing one, using the same dates and a step of 0.0, and expecting an empty string. This pins down two things: no dates are produced, and the call does not hang. I keep the test inside J57 instead of writing a new test method, since it belongs with the existing coverage of this routine. I still need to check whether the implementation already guards a zero step. If it does not, it has to be changed so the new test passes. A negative step probably deserves the same question.